The expression evaluator cannot evaluate lambdas: there is no way to get code compiled on the debugger side into the debuggee. We want to be able to load a compiled assembly, and its symbols when available, into the current frame's app domain so that lambdas in watch expressions can run there.

Today the debugging helper interface can build array types and fetch the debugger's helper type, loading that helper into the frame's app domain when it is not there yet. It gives no general way to push arbitrary bytes into the debuggee as an assembly. The lambda compiler I am writing emits a Roslyn assembly into a memory stream. It then needs that assembly present in the frame's app domain, so that frame.GetType(className) can find the generated class and the lambda methods can be called statically.

I am adding a LoadAssembly member that takes the frame, the assembly bytes and nullable symbol bytes, and returns the debuggee's Assembly object. The member belongs on the helper interface rather than with the lambda code, because loading is runtime specific. The implementations of the interface, which are not part of this file, still have to supply it. For now the compiler passes null for symbols. A test should compile a lambda, load it, and check that the generated type resolves in the same app domain.